The check that looks for running "rik" instances before updating uses vague variable names such as processes2, procs2 and proc2. These make the close-and-kill logic hard to read. Give them descriptive names so the code's intent is clear, with behaviour unchanged.

Before the updater deletes files, this block looks up processes named "rik" and loops over them. For any whose working set exceeds 50 MB, it may prompt the user and break out. Otherwise it fetches the "rik" processes again and kills each one. The trouble is only naming. processes2, procs2 and proc2 read like leftovers from copying, and the outer and inner lists are easy to mix up. I'll rename them to rikProcesses for the initial lookup, rikProcessesToKill for the re-fetch, and rikProcess for the loop variable that gets Kill() called on it.

This is a pure rename, so the lookups, the 50 MB threshold, the breaks and the kill calls stay the same. I'll keep the outer loop variable proc, since it doesn't collide with anything. I also won't merge the second GetProcessesByName call into the first, because that would change which processes get killed. No test should see any difference. A build check is enough, plus a look that no other code in the method still refers to the old names.